The step comments in the authorization service client carry numbers like "(1)", "(2b)" and "(2c)". Examples are "New web request (1)", "New POST request (2b)" and "Execute web request using JSON body (2c)". Nothing in the code explains these numbers. They jump from 1 to 2b with no 2a, and they tell a reader nothing except that some outside outline exists. I want them gone from every method in this client, and from the matching comments in the other service clients. The comments should then simply describe each step, and the code should behave exactly as it does today.

Every method in this authorization client follows the same shape. SignIn, SignUp, VerifySignedUp, ReverifySignedUp, ResetPassword and ChangePassword each log their name with logger.Debug. Each builds a WebRequestBuilder from serviceContext.GetServiceUrl against AUTHORIZATION_SERVICE_PATH and sets the method to "POST". Each adds the conditional tenant headers, attaches the parameters with WithJsonContent, and calls ExecuteWebRequest. SignIn differs only in wrapping the result handler in a delegate that sets attributes taken from headers. Each of these steps has a short comment, and three of those comments end in a parenthesised tag.

The tags are the problem. "(1)", "(2b)" and "(2c)" probably point to an outline of request construction that lives somewhere else, or that no longer lives anywhere. A maintainer reading "(2b)" can't tell what 2a was or where to look it up. The tags also stay identical in every method, so they don't mark anything specific to the call either. The comments are useful without them, so the fix is to drop the parenthesised suffix and keep the words.

I could also renumber the steps properly, or write out what the numbering meant. Both would keep an indirection nobody can follow, and renumbering would just invite the same drift again. Deleting the comments entirely would lose the quick scan of what each block does. That scan is cheap to keep, and the method bodies are repetitive enough that the signposts help. Trimming the suffix is the smallest change that removes the confusion.

The edge cases are only about consistency. The tags appear with both "POST" and "GET" wording, and with and without "using JSON body". The comments that have no tag, "Conditional X-TenantId" and "JSON body", stay exactly as they are. The edit touches comments only. The URL format strings, the EscapeDataString calls with their null fallbacks, the header names and the SignIn delegate all keep their current form. I have to be careful not to touch any of them while editing the nearby lines.

The same tagged comments exist in the device authorization client, in GetPasscode, GrantAccessToDevice, RevokeAccessToDevice, IsAccessToDeviceGranted and probably further down that file. I'll strip them there too, so the two clients read the same way. Its explanatory comments about the token read from the "authorization" attribute carry no tags and can stay untouched. I should also search the rest of the project for "(2b)" and "(2c)" patterns in other service clients, or in any code template that generates them. Otherwise new methods will bring the tags back.

Since nothing executable changes, no new test is needed. The existing tests for these clients should pass unchanged, and the build should produce the same output. If anything were to be pinned down, it would be a search after the edit confirming that no "(1)", "(2b)" or "(2c)" step tags remain in service client comments.